When a saved account has a sigil inscribed whose identifier the catalog no longer knows, for example after that sigil is retired, restoring the sigil session fails. The account should still load, with that slot left empty and everything else, such as valor points, intact.

Today the sigil session adapter resolves each inscribed identifier with ArchiveController.SharedController.GetSigilItem and reads .Sigil straight off the result. If the identifier is no longer in the catalog, the lookup probably returns null, so the dereference throws and restoring the rest of the session fails. I would rather keep the slot as a null entry than drop it, because dropping it would shift the positions of the later inscribed sigils. The null entry also matches the empty-slot value the else branch presumably sits beside. So the fix is to guard the lookup and add null when the item is missing. Whether code that reads InscribedSigils copes with null entries still needs a look.

The test sets up a menu scene with 40 valor points and sigil_1 held once and inscribed at slot 0, then runs two frames. It then renames the item's identifier to sigil_retired so the saved identifier no longer matches, and reads back the saved account. It should pin down three things: valor points survive as 40, every inscribed slot comes back null, and EngineHost recorded no exceptions.